The basket breakup grid code wraps its numeric reset values in explicit `(int)` casts. An integer literal is already an int, so the casts add noise without effect. The code should read cleanly while behaving exactly as it does today, matching the general cleanup of needless casts.

When a basket breakup row is reset, CSAUDATYPE is set to an empty string. NPRODUCTCODE, NFINALRATE and NBROKPERCONTRACT are each set through `SetCellValue` with `(int)0`, and then `vwBasketBreakupPos.CommitEditing()` pushes the values to the bound item. The literal `0` is already typed as int in C#. Passing it to an object parameter boxes an Int32 either way, so the cast changes nothing at compile time or run time. The comment above the calls already says the cells get an int zero, so it stays accurate. I am also not swapping in `0m` or `0.0` to match what the columns might hold, because that would change the boxed type, and any conversion the grid does would behave differently.

This is part of the same cast cleanup going on elsewhere, where `(object)`, `(ActionControl)` and similar redundant casts are being dropped. Nothing else in this file needs to change for it. A test, if any, should check that after the reset the three numeric cells hold a boxed Int32 zero and that the commit still reaches the bound item.